When a TreeList has a hidden column, cell edits on a row can be announced and applied against the wrong column. Edits should be identified by each column's absolute index, the same one recorded clicks use. The told value should also write back to that same column, so the hidden column no longer shifts edits onto its neighbour.

Only a test is being written here. It builds a tree with three columns and hides the middle one. It edits the third column (Columns[2]) through SetRowCellValue. It then checks that the raised event with id 30045 on the row's wrapped element carries "2:7", which is the AbsoluteIndex and not the visible position, which would be 1. Next it calls SetValue on the value pattern (10002) with "2:1:2". The expected result is that the hidden column still reads "steel" and column 2 reads "1:2". That shows the index prefix is taken off only once and the rest is kept whole, including its own colon. Whether the production code already uses AbsoluteIndex for both the event and the setter still needs a look. If it does not, it must be changed to match.

Those are the points I want pinned down. A hidden column must not shift the index used in either direction. Setting a value must leave the hidden column alone. A value that itself contains a colon must survive parsing, so the split happens only at the first colon.